In the web page window, the previous and next page buttons are never hooked up. Pressing them does nothing, so users cannot go back or forward through a page's history. The buttons should navigate history, and a test should exercise them as users do.

Today the web page navigation test reaches history by calling window.OnPrevPageClick and window.OnNextPageClick directly. That proves the controller methods work, but it says nothing about the prevPageBtnGo and nextPageBtnGo buttons in the window. In the setup code those children get no Button and no click wiring, which is why pressing them has no effect. The fix belongs in that setup: make each child a button through VRMeetingStart.Button, then route clicks to the controller's existing OnPrevPageClick and OnNextPageClick with WireClicks, the same way other windows are probably wired.

The test then has to press by name through Login.SignInTests.Press instead of calling the methods, or it would keep passing while the buttons stay dead. It should still show that prev goes from Page/b back to Page/a with GetNowUrl equal to url + "a", and that next returns to Page/b. A misspelled child name would make Find return null and fail in setup, so the names need to match the prefab exactly. I still need to check that Press actually dispatches a click instead of invoking the method.